When someone opens a file as an exchange package (.дфп) that is not a ZIP archive at all, they get the raw, uninformative archive-library error. They should get a clear message saying it is not an exchange package and cannot be read as a .дфп archive.

Right now Прочитать constructs a ZipArchive over the stream directly. If the bytes are not a ZIP, the constructor throws InvalidDataException with the framework's own text. Only the missing «пакет.json» case and the empty-package case carry our Russian wording. Callers probably catch InvalidDataException and show its Message, so the user sees a technical English-ish line instead of an explanation. I'll wrap only the construction in a try/catch for InvalidDataException and rethrow with our text. Then I dispose the archive in a using block that contains the entry and deserialize logic. I keep the try narrow on purpose: wrapping the whole body would swallow our own «пакет.json» and «Пакет пуст» messages and replace them.

The stream stays open as before (leaveOpen: true). JSON errors from the deserializer are still not translated; that is a separate concern. A test should feed random non-ZIP bytes and assert the new message. It should also check that a valid ZIP without «пакет.json» still reports the existing message.